The tests for how a platform plan's feature strings become account limits miss one case: a MaxDiskSpace value with a decimal part, such as "2.5 GB". I want that outcome pinned down, so that any later change to it in the parsing is caught.

GetAccountLimits turns plan feature strings into numbers. The existing assertions cover four inputs. "many" and "unlimited" both give long.MaxValue. "500 bits" gives 500, so a leading whole number is kept and the text after it is dropped. A product whose type is SubscriptionService gives back AccountLimits.Default itself. Nothing covers a value whose number has a fractional part. I expect "2.5 GB" does not read as a whole number and probably takes the same fallback as "many", which is long.MaxValue. I still need to confirm that against the parsing code before the assertion relies on it.

I am only adding a test here, not changing the parser. Getting unlimited disk space from "2.5 GB" is debatable behaviour, but the test records what the code does now. If someone later decides decimals or units should be handled, this case will show that the behaviour changed. The assertion sits next to the "500 bits" case and uses the existing WithPlan and PlatformPlan helpers. It checks only MaxDiskSpace.